When the watched log file grows, the log viewer raises its scrollbar range change on whatever thread the file watcher reports from. The range change reads the viewer's lines, which belong to the UI thread. It should always reach the UI thread, so bindings and readers of the lines stay consistent.

Today OnFileSizeChanged sends GoToEnd through DispatcherHelper.Instance.Invoke, but only when watching is on. It then stores _fileSize and assigns ScrollBarMaxLength directly. The comment even says the range update does not go through the dispatcher. The watcher can call this handler off the UI thread. So ScrollBarMaxLength's setter, which reads Lines, and its PropertyChanged notification both run on a background thread. That is wrong whenever watching is off, for example after the user scrolls up. The fix is to wrap that assignment in its own DispatcherHelper.Instance.Invoke call, like the one already used for GoToEnd, and to update the comment. I keep _fileSize as a plain field write. It is probably not bound, though I still need to check who reads it.

The test should show that the range update happens on the UI thread even with watching turned off. It opens a ten-line file and sets FrameSize to 3. It executes UpCommand, presumably leaving follow mode. It then appends a line and waits for PropertyChanged on ScrollBarMaxLength. The test asserts that the notification fires on the thread named "UI thread mock", with a timeout so it cannot hang.